When a player finishes and collects the last missions on the mission board, the board's state should survive a relaunch. After restarting, the same set of missions should appear and collecting again must not pay out diamonds a second time. Right now nothing in the tests guards this.

The existing menu test ends once the Skip flow is checked: it clicks Skip, waits, and sees the admob video and "Progress: Skipped". Nothing checks what happens when the remaining missions are completed and collected and the game is then restarted. A board that regenerates, or lets a collect pay twice after reload, would go unnoticed. So I extend this test rather than writing a new one, since the session is already at the board with active missions.

In the test, I mark every mission in MissionsManager.Instance.currentActiveMissions as done, call SaveMissionsData, and click Collect twice. Then I record the board's Diamonds and the joined GetDescription of the current set. I quit, start a new PlayerSession on the same DataFolder, open Missions and click Collect again. The test should assert that the description string is unchanged and the diamond count is equal. That pins down both the persisted set and that no extra payout happens. Whether the game code already does this still needs a look.